Several editor and menu states copy `Keyboard.GetState()` or a random roll into a local variable that is used only once on the next line. This adds clutter. The checks should be written inline where they are used, with no change in behaviour, so the input handling reads more directly.

In this state's node-editing code, two places take a `KeyboardState kbState` snapshot only to test `IsKeyDown(Keys.LeftControl)` right after. One is when a ground node is picked and one is already selected. The other is while `m_mouseButtonPressed` is set. Each local is read exactly once, so I can inline it as `Keyboard.GetState().IsKeyDown(...)` and nothing changes. The call still happens inside the same branch, though in the first place it now comes after the `SelectedGroundNode != null` short-circuit check instead of before it. The other editor state, the credits and the menu states have the same pattern with `ks`, `keyboardState2`, `k`, `k2`, `r` and `num`, so I am cleaning those up together.

I am not touching locals that are read more than once. The `keyboardState` in the other editor still gates the Back and C checks, so it stays. Keeping these edits behaviour-neutral matters, and that includes not adding a latch to the Delete handling. A quick manual check should confirm that Ctrl-linking and Ctrl-drag node placement behave as before.